The wing breach tab code in WingBreachExecutor is hard to read because several locals have meaningless names. There are `num`, `num1` and `num2`, and `item1` is a Transform, not an item. A reader of the star-prop padding loop or the next-star cost section has to trace each variable back to its assignment to learn what it holds: a list count, a star level, an owned-item quantity, or a UI slot. I want these locals renamed so each name says what the value is. Behaviour, layout and displayed text must stay exactly as they are today.

In the star-prop padding block, `num` holds `starPropList.Count` and is used only as the start index of the loop that instantiates `basePropObj` up to `curWingVo.maxStarLevel`. In the refresh section, a second `num` holds `curWingVo.starLevel + 1`. That value is passed to `WingConfigManager.GetStarConfigByStarLevel` and compared against `maxStarLevel` with `<=` to decide between `breakConsumePart` and `maxStarPart`. `num1` and `num2` are what `PackageDataManager.Instance.GetItemCountByItemId` returns for `item1ID` and `item2ID`. Each is compared with `>=` against the required `item1Num`/`item2Num`, and the result picks plain or `LabelTool.RedString` formatting. `item1` is the parent Transform of `breakItem1Name`, and its local x is set to -130 or -60 depending on whether `item2Num > 0`.

The same name `num` means two unrelated things in this class, a count in one place and a level in another. Worse, `num1`/`num2` look as if they were the required amounts when they are really the owned amounts. The required amounts live in `starConfig.item1Num`. That near-collision makes the `>=` check easy to misread as comparing two config values. It is exactly the kind of confusion that leads someone to "fix" the comparison the wrong way.

I'm choosing `existingCount` for the loop start, `nextStarLevel` for the level, `item1Count`/`item2Count` for the owned quantities, and `item1Slot` for the Transform. The name `item1Slot` makes clear it is the UI container being shifted, not item data. I considered inlining, for example using `starPropList.Count` directly in the loop initializer. I'm keeping the local anyway. The loop body adds to `starPropList`, probably, given the padding comment, so reading `Count` inside the loop header is fine, but a snapshot named for what it is reads more clearly. Inlining `starLevel + 1` into two call sites would also duplicate an expression that should stay in sync. So every local stays a local, only with a better name.

For edge cases, scope is the main one to check. Both `num` declarations live in different methods, since one sits in the padding block and one in the refresh code, so renaming them independently is safe. `item1Slot` is declared separately in both branches of the `item2Num > 0` if/else, same as `item1` was, so there is no duplicate-declaration conflict. I also need to make sure none of the new names shadows a field. `existingCount`, `nextStarLevel`, `item1Count`, `item2Count` and `item1Slot` don't collide with the fields I can see (`breakItem1Count` and similar are distinct). Still, a quick search of the class is worth doing. `photoPath` and `pos` are already descriptive, so they stay.

Nothing outside these methods references the locals, so no other file needs to change. The comparison operators, the -130/-60 offsets, and the strings passed to `UtilTools.StringBuilder` must be carried over character for character. Every substitution must be complete, especially the `ToString()` calls inside the `RedString` branches, which are easy to miss.

There is no behaviour to test beyond "unchanged", so compiling is the real check. A manual pass should still confirm the outcomes. The star props pad up to `maxStarLevel`. The cost section shows while the next level is at or below max, and the max view shows otherwise. Owned counts turn red only when below the requirement. The first item slot moves to -130 when a second item is required and to -60 when it isn't.